In the UI test harness, the automatic answer given to message boxes is wrong under Mono. A test can queue the answer it wants (No, Cancel and so on), but the harness still clicks whatever button comes first, so a "No" to a Yes/No question becomes "Yes". Tests then follow the wrong path, for example being asked to save when starting a new project. The queued answer should be honoured whatever the runtime. The start-up test should also keep checking the messages shown during start-up, even as later tests add their own messages to the shared list.

Today `CloseDialogs` finds each open message box form and logs its title and `msgbox_text` into `Messages`. It takes the wanted answer from `Answers`, or `DialogResult.No` if the queue is empty. It then looks through the form's private `buttons` array for a button whose `DialogResult` equals the wanted answer, falls back to one whose result is OK, and failing that clicks `buttons(0)`. On Mono the message box buttons probably do not carry a `DialogResult`, so both lookups return Nothing and the first button is always clicked. That silently turns every queued answer into the first choice. Tests that need to decline a save prompt, like the new-project step in the window tests, cannot work that way.

So I stop relying on the button's own result. The message box form also keeps its button kind in a private `msgbox_buttons` field. I read it as `MessageBoxButtons` and map it to the results in the order the buttons are laid out: OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel, Yes/No, Retry/Cancel, and plain OK otherwise. The index of the wanted answer in that order picks the button. This rests on the `buttons` array holding buttons in that same order after nulls are filtered out, so I note that assumption in a comment. Clicking by caption text would also work, but the captions depend on the runtime's language, so going by index seems more robust.

For the fallback, if the wanted answer is not one of the box's choices, I use the index of OK. If OK is not offered either, `Math.Max` turns the -1 into 0. So the default No on an OK-only box still clicks OK, and a Yes/No box asked for OK gets its first button, as before.

Separately, `Messages` is shared by every test running in the same application, so later tests add to it. The start-up test's `Assert.Single` on the licence-check message could break once more messages pile up, or if tests clear the list. I copy `Messages` into a new `StartMessages` right after start-up pumps and point that test at the copy. Tests should check that a queued No on a Yes/No box clicks the second button, that an empty queue still closes OK-only boxes, and that the start-up message count is taken from the snapshot.